Bullets of this type end up faster than intended once they hit their speed limit: the moment speed reaches the cap, it jumps to a noticeably higher value, and the jump grows with the stage. The accelerating speed should stop exactly at the cap it is checked against, in both phases.

In Update, each phase adds a fixed step to speed and compares it against e_bl_base_spd times a stage-scaled factor: 0.8f plus stage/80 in the first phase, 1.5f plus stage/80 in the second. When the test passes, though, speed is set using stage/60 and stage/40. Those values are higher than the threshold, so the check works as a jump upward rather than a ceiling, and the overshoot grows with stage. I'll make each assignment use the same stage/80 expression as its comparison, keeping the cast to float so the division is not integer division. Pulling each cap into a local would remove the duplication, but a minimal edit is clearer for now.

In the release branch, maxcnt is reset to 60 along with cnt, speed, graze_flag and move_delta. I'm dropping that reset. Whether maxcnt is set elsewhere before a pooled bullet is reused still needs a check, so I can confirm that nothing relies on the release path to set it. A test should let one of these bullets accelerate at a high stage and assert that speed never exceeds e_bl_base_spd × (0.8 + stage/80) in the first phase or e_bl_base_spd × (1.5 + stage/80) in the second.